When QueryRequestNum is 0 or negative, the paged query loop only stops on an error or when the page flag changes. An empty page still counts as "full", so the loop can keep requesting pages forever. Any non-positive page size should behave sensibly and let an empty page end the loop.

Right now count starts at request.QueryRequestNum. The loop goes on while there is no error, pageFlag is '1', and count >= request.QueryRequestNum. Before each call, count is reset so it holds only the current page's row count. With QueryRequestNum at 0 or below, a page of zero rows still passes the count test, as the existing comment says. So if the server keeps returning pageFlag '1' with no rows, the loop never ends and keeps sending requests. I'll clamp the threshold to at least 1 in both the initial count and the loop condition. That way the first pass still runs, and a later page with zero rows stops the loop.

I'd rather clamp at both places than change what is sent in the request. The request field is probably also passed to the API, so I leave it as is. Positive values keep their current behaviour. The comment about values of 0 or less is now out of date and should be rewritten.

A test should cover QueryRequestNum 0 and a negative value. It should check that an empty page ends the loop while pageFlag stays '1', and that a non-empty page under a 0 setting still asks for more. It should also show that 50 keeps paging on 50 rows and stops on 37.